The nested result classes of ObjectIndexSearchResult<c> are declared as ProcedureIndex, EventIndex, AnnotationIndex, TypeDefinitionIndex, ReturnTypeIndex and so on. Code across the snapshot still refers to them by an older "…IndexCase" spelling. That includes the debugger attributes on the classes, the declaration-node lookup, the context lookup and the structural equality cases. Those references no longer resolve, so the project does not build. Every reference should use the declared names, and behaviour should not change: equality, context lookup and declaration-node lookup should return exactly what they did before.

Each nested case class in ObjectIndexSearchResult<c> carries a DebuggerTypeProxy attribute with an open generic typeof, such as ObjectIndexSearchResult<>.ProcedureIndexCase. Its neighbouring declaration is public class ProcedureIndex : ObjectIndexSearchResult<c>. The same mismatch holds for EventIndex, AnnotationIndex, TypeDefinitionIndex and ReturnTypeIndex. Because typeof is checked at compile time, these attributes name types that don't exist and the file fails to compile. Other code does the same thing. The TryDeclarationIndexNode switch, the context switch and the Equals cases all use ProcedureIndexCase, EventIndexCase, VariableIndexCase and the rest in patterns and casts.

The cause is a naming split: the classes carry the short names, and their users still spell them with the "Case" suffix. I could add "…Case" aliases or subclasses to make the old names resolve. That would leave two names for each union case, and the pattern matches would rely on an inheritance relation that isn't needed. Renaming every reference to the declared name is simpler. It also matches how the comments already talk about the cases, for example the "AnnotationIndex — no declaration node" comment. After the rename, each DebuggerTypeProxy points at its own class. The attribute then names a real type, and this step does not add separate proxy classes.

The rename has to be complete. The declaration-node switch, the context switch (including the AnnotationIndex, PageControlIndex and PageActionIndex branches that go through IIndexNode<c>.Context) and every Equals case from the procedure through the remaining tags all need the new names. I'll also search the rest of the project for leftover "IndexCase" spellings, since further files probably reference them too. The Equals cases depend on tag numbers that must match what each constructor passes to the base. Case 0 also shares its body with default, so an out-of-range tag is compared as a procedure. The rename must not touch those numbers or the shared default, only the type names in the casts. Comparison through GenericEqualityWithComparerIntrinsic stays as it is.

The first check is that the project compiles. Beyond that, tests should cover three things. Two instances of each case with structurally equal nodes should compare equal, and different cases should compare unequal. TryDeclarationIndexNode should still return ValueNone for TypeDefinitionIndex and ValueSome for the cases that carry declaration nodes. The context lookup should return the node's context for every case, including the ones read through IIndexNode<c>.